Every class that logs keeps its logger in a static field with the same generic name. In a class such as the tax-return WorkbookControl, which derives from the base WorkbookControl, this makes it hard to tell which class's logger a given call uses. Searching for the field brings up every class in the solution. Each class's logger field should carry that class's own name, so call sites are unambiguous and easy to search. What gets logged, and under which category, must not change.

Today this WorkbookControl holds a private static readonly LoggerAdapter named ClassTracer, obtained from LogManagerAdapter.GetLogger(typeof(WorkbookControl)). Every override and helper uses it: AddGoMenuItems, FormSetup, RefreshForm, ProcessUpdateLocalData, GetXmlData, LoadLists, Workflow, SwitchToMapping, Dispose, OnPaint, RepaintHighlights, InitializeComponent and the string property getter. Each opens a TraceBlock with the relevant arguments, and all but RefreshForm call TraceException in the catch before rethrowing. The logging works. The problem is the name.

The class derives from RenveFen.Client.UserControls.Base.WorkbookControl, and both classes are called WorkbookControl. If the base class also declares a ClassTracer, which is probably the case given how widespread the pattern is, then the derived field hides it. A reader looking at ClassTracer.TraceException inside an override cannot tell at a glance which logger that is, and the compiler may warn about member hiding. The same generic name appears in TaxYearUI, ToolStripExtensions, StandardToolbar and MappedCellLocator, so a search for it is useless for finding one class's logging.

The code suggests two other fixes. Adding the new modifier would silence any hiding warning but keep the confusion for readers. Dropping the derived field and reusing a protected base logger would be worse, because traces would then be recorded under the base type's category rather than typeof(WorkbookControl) in this namespace. That loses the information about which control produced them. Renaming each field after its own class keeps one logger per type and makes every call site say whose logger it is. I'll name this one WorkbookControlTracer and do the same in the other classes: TaxYearUITracer, ToolStripExtensionsTracer, StandardToolbarTracer and MappedCellLocatorTracer.

This is a pure rename. The initializer still passes typeof(WorkbookControl), so the logger category is the same. The TraceBlock argument tuples, the TraceException-then-throw pattern and the empty try in RepaintHighlights all stay as they are. I'll also keep each field's existing modifiers rather than tidy them in passing. This class's field is private static readonly, TaxYearUI's is static without an access modifier, and MappedCellLocator's is private static without readonly. Mixing a modifier change into a rename would muddy it.

The field is private, so outside code cannot refer to it. But other parts of a partial class, a designer file, or nested types could, so I still need to search each class for leftover references to the old name. The call styles differ between files and each must be updated in its own form. MappedCellLocator uses StartTrace with __arglist and passes the tracer to TraceException. ToolStripExtensions and StandardToolbar use TraceEnter and TraceLeave, sometimes with a result value. TaxYearUI calls TraceEnter with a format string. Once a base class's field is renamed, a derived class that had been hiding it no longer hides anything. That is fine as long as each derived class has its own renamed field, so I'll check every class in a hierarchy is covered.

There is no behaviour to test beyond the build and the logging output. The solution should compile with no remaining references to the old field name in the touched classes and no member-hiding warnings from them. A light check is also worth adding. It should confirm that an exception thrown inside one of these overrides is still logged under the WorkbookControl type in this namespace and then rethrown unchanged, so the rename has not redirected any trace to another logger.